The label-printing form is split across several partial-class files, and each file names the same label layout settings (margins, paper width, columns, rows, which fields to print and whether they are bold) differently. The same goes for the helper that turns an article code into barcode-font text and for the database query helper. This makes the printing code hard to follow and risky to change, because a fix in one file is easy to miss in the others. All files of the form should use one consistent set of names, and every printed label and preview must stay exactly as it is now.

In this file, the sheet-drawing routine and the preview routine read every layout value from Me.datosEtiqueta. A, B, C, D, E and F are scaled by 3.78 into drawing units. Anchopapel and Columnas set the page width and how many labels go in a row. Nombre, Codigobarras, Pvp, Talla and Color each switch a band on or off, and the matching _negrita flags pick the bold font. Columnas and Filas also choose the preview slot count: 44 for 4x11, 33 for 3x11 and 27 for 3x9. The article code is passed through ConvertirCodigoBarras before it is framed for the barcode font, and the start-up query goes through ConsultaGeneral.ConsultaBD_DataTableReader.

The problem is naming, not behaviour. The other files of frm_imprimiretiquetas reach the same settings as Etiqueta1, or through a field whose name is unclear. Someone reading one file cannot tell that these are all the same object. I want one name everywhere, ETQ, and the sibling files are moving to it as well. Because this is a partial class, the field has to be declared exactly once. I still need to check where that declaration lives and that the old names are gone from every file, so no stray field is left unassigned and silently Nothing.

For the two helpers I am pointing this file at Transliterar and at C_ConexionBD.ConsultaBD_DataTableReader. I still need to confirm that both exist under those names and keep the same signatures: a string in, a string out for the first, and a query string in, a DataTableReader out for the second. The transliteration matters most. The comments say ImprimirEtiquetasConFormato builds the framed barcode the same way, so the sheet and the preview must stay in step. If Transliterar maps even one character differently from ConvertirCodigoBarras, scanned codes would change. It must be the same routine renamed, not a near copy.

An alternative would be to keep the old field names and add aliases or properties that forward to one object. That leaves several names for one thing, which is exactly the confusion I want to remove, so a straight rename is simpler. I also leave the logic alone even where it looks odd. margen_centrar mixes Anchopapel, A and B in a way that differs from the band offsets, and the preview opens nothing for any layout other than the three it knows. Changing either would go beyond a rename and could move printed output.

Things that must stay the same include:
- the 16-character cut of the code before it is converted;
- the Chr(181) frame in the preview;
- FormatNumber(pvp, 2) followed by a space and the currency;
- the rule that either the size bold flag or the colour bold flag makes the whole size/colour text bold.

Since only identifiers change, a clean build across every file of the form is the first check. Any missed reference to the old names, or a doubly declared field, shows up there.

A test should pin down behaviour, not names. For fixed settings it should check that the computed offsets match the 3.78 scaling; for example, D = 10 should give 38. It should check that the 4x11, 3x11 and 3x9 layouts give 44, 33 and 27 preview slots, and that a sample article code comes out of the transliteration with the same framed text as before. Comparing a printed sheet and a preview before and after the rename would confirm that nothing visible moved.